The UI compares server tab ids and picture types against several overlapping enums. That makes the numbering easy to drift and costly to maintain. The item detail view should use the single decoration type enum for its tab checks and drop the redundant picture-type argument. Behaviour must stay the same.

This item view decides whether to load a dynamic prefab by testing the item's tabId against DecorationTypeTab.TOOL. It then fetches the kind's local picture by passing ResType.PRODUCT_PIC_YUAN to GetLocalPicPath. Both enums duplicate what DecorationType, keyed by the server's tab ids, already covers. The other views are moving their checks the same way, for example from TabID to DecorationType.Scene and DecorationType.Effect. So here the tool tab becomes DecorationType.Prop, which I take to be the same server tab id.

I drop the second argument to GetLocalPicPath rather than replacing it with a literal. This only holds if that parameter's default matches the value PRODUCT_PIC_YUAN had, and I still need to confirm that in PlayerConfigDataMgr. One other view now passes 1 explicitly, so the default is probably not 1. A test should check two things. Prop items must still skip the prefab branch. The picture path returned for a kindId must be unchanged.